The parser's token-matching code is full of redundant casts: `(object)` before null checks, `(BaseParser)this` passed to `MλMatch`, and `(uint)` around integer constants. They add noise and make the matching logic harder to read. Drop them throughout the parser sources without changing behaviour.

In this file, the matching of `Tokens._COLON` and `Tokens._DOUBLE_STAR` guards `c.c.Value` with `(object)c.c.Value != null` and passes `(BaseParser)this` to `MλMatch<RObjectType>`. Since `this` is the parser, the cast to `BaseParser` is probably only an upcast the compiler would apply anyway. I'll drop both casts and keep the short-circuit `&&`, so `MλMatch` still runs only on a non-null value and `MλFailed` is still reached on a mismatch. One thing needs a check first: the `(object)` cast forces a reference comparison. If the token type defines its own `==` or `!=` operator, removing the cast would switch the comparison to that operator, so I need to confirm no such overload exists.

The same cleanup applies to the sibling parser files. There the `(uint)` casts on `0` and on `1 << 0` go as well, because constant expressions convert implicitly to `uint`. I'll keep the cast inside `~((uint)(1 << 0))`, since without it the complement would be a negative `int` and the line would no longer compile. A test should confirm that parse results and failure reporting stay identical for inputs that contain and lack colons, double stars, commas and backslashes.